The oscilloscope drivers break on PCs whose Windows regional settings use a comma as the decimal separator, as German or French settings do. Numbers sent to the scope in SCPI commands, such as thresholds, clock recovery frequency, loop bandwidth, peaking, TIE filter limits, jitter trend offset and range, and random jitter values, come out as "1,5" where "1.5" is expected. Numeric replies from the instrument are also misread or rejected. The SCPI exchange should be independent of the host's locale, so that the same setup gives the same commands and the same parsed results on any machine.

In this driver, every double that goes into a command string is turned into text by implicit string concatenation or by StringBuilder.Append. Examples are ThresholdUpperVoltage and ThresholdLowerVoltage for the custom threshold method, clockSetup.Frequency for the SEMI and MAN fixed modes, and Frequency, LoopBandwidth and Peaking in the explicit and plain PLL clock methods. SetTieFilter's start and stop frequencies, the jitter trend Offset and Range, and rmsRJ in the RJ commands work the same way. Both paths use the current thread culture. On the parsing side, ParseInt, ParseDouble, the TryParse helper around line 794 and the double.Parse calls that read the second field of the RJ replies also use the current culture. The instrument always speaks with a '.' decimal point, so a comma-decimal locale corrupts both directions.

Outgoing numbers are the worse case. Several of these commands are comma-separated argument lists, and the instrument reads the arguments by position, as the EXPFOPLL command notes. A value like "1,5e9" therefore doesn't just fail. It inserts an extra argument and shifts every later one, so the scope may accept a wrong configuration without any error. Inbound, "1.5" under de-DE does not fail TryParse but, because '.' is the group separator there, parses as 15. ParseDouble and ParseInt then return a plausible wrong number instead of NaN or -1.

I am choosing to pass CultureInfo.InvariantCulture explicitly at each formatting and parsing call site. The alternative would be to set the thread culture once in the instrument base class. That fix is fragile, because callers run on their own threads and changing a culture globally affects UI code outside the driver. A shared helper for formatting is an option, but an explicit ToString(CultureInfo.InvariantCulture) keeps each command readable and matches how the related instrument files are being fixed. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which mirrors the default style of the culture-only overload, so accepted input stays the same apart from the separator. double.Parse with only a provider already uses that style.

Some values stay as they are. ClockMultiplier, Source, GetSCPIforTransitions and FilterType are appended as they are. I believe they are integers or enums whose text does not depend on culture, but ClockMultiplier's type still needs checking, because if it is a double it needs the same treatment. Invariant formatting of doubles yields round-trippable shortest output and "NaN"/"Infinity" for special values. The instrument would reject those special values anyway, just as before. The RJ reply parsing still throws when the reply has no comma, and I leave that behaviour unchanged.

The same pattern exists beyond this file: the threshold command in the common Agilent base, the aux output DC voltage, bandwidth and sample-rate commands, min/max parsing and the trigger setups. These are all being fixed together. I should still search the rest of the instruments for implicit double concatenation and culture-sensitive Parse/TryParse calls, including float and decimal values.

Tests should run under a comma-decimal culture such as de-DE, set on the current thread, with a fake SCPI transport that captures the commands. They should assert that the custom threshold, the PLL clock method commands with and without peaking, the TIE filter, the jitter trend and the RJ ON commands contain '.' decimals and the expected number of comma-separated fields. ParseDouble should return 1.5 for "1.5", and NaN for garbage. ParseInt should truncate "3.7" to 3. The RJ getters should parse "ON,2.5E-13" correctly.